The renderer view-model and related classes put their XML doc summaries on a single line, which does not match the project's usual multi-line summary layout. The other files in the same pass also have brace-less if/else and lock bodies. These comments should follow the house style so the code reads consistently and style checks stay quiet. Behaviour must not change.

CommandItem carries three one-line summary comments: on the class, on the private command field, and on the ModifyAttribute override. Their wording is fine. Only the layout differs from the convention, which puts the summary text on its own line between the opening and closing tags. In this file the fix is purely cosmetic. I keep the text word for word and leave the constructor and the ModifyAttribute logic alone, so SetPropertyValue is still tried first and base.ModifyAttribute still acts as the fallback. I do not rewrite the wording while I'm here, because that would make the formatting pass harder to review.

The same reformatting goes into UIItem, IServerModeQueryableSource and AsyncWaitCursor. In AsyncWaitCursor I also add braces around the single-statement if, else and lock bodies. That is the one place where I need to check carefully that every brace wraps exactly the statement it governed before. Nothing here needs a new test. The existing tests should pass unchanged, and a build with doc-comment generation should give the same documentation text as before.